Plug-in assemblies are looked up in the process working directory instead of the application's own folder. When a host is started from a shortcut, a service, or a test runner with a different working directory, MEF composition finds nothing and the application breaks. Modules should load from the program folder, whatever the working directory is.

Right now ServiceLocatorConfiguration.LoadAssemblies builds its DirectoryInfo from Environment.CurrentDirectory and runs each search pattern against that folder. It then resolves the file for Assembly.LoadFrom by combining the same directory with the name. The WPF AssemblyBootstrapper's virtual BaseDirectory also returns Environment.CurrentDirectory. Both therefore depend on how the process was launched. When the working directory differs from the executable's folder, the pattern finds no files, and the catalog comes out empty or partial. I will switch all three places to AppDomain.CurrentDomain.BaseDirectory. That is the application's folder, and it does not move when someone changes the working directory. I won't use the entry assembly's location, because under a test host that points at the runner and not at the folder the tested binaries were deployed to. BaseDirectory stays virtual, so hosts that need a different folder can still override it. The header comment and the inline comments need rewording to match.

A test should change Environment.CurrentDirectory to an empty temporary folder, run the load, and restore the directory and delete the folder in a finally block. It should then assert that a known assembly, Axis.WPF.Common, shows up as an AssemblyCatalog. A companion test in the WPF tests should do the same through a bootstrapper subclass that only registers Axis.Shared.Common.